The coordinate-conversion helpers on the scene DTOs and the painter loading code carry needless clutter: temporary variables that are only returned and an explicit cast the compiler already handles. I'd like them tidied so they read more simply, with conversion results exactly as they are now.

Today `ToUnityVector3` builds a `Vector3` from `this[0]`, `this[1]` and `this[2]` and converts it from `sourceOrientation` to `CoordinateSystemOrientation.YUpLeftHanded`. It stores the result in a local only to return it on the next line. `ToUnityVector4` does the same thing, split over more lines. I'll return the converted vector directly in both. That is purely a readability change: the same constructor and the same `Convert` call with the same arguments and defaults, so the results can't differ.

In the painter loader, `painter.Offset` is assigned through an explicit `(Vector2)` cast on the result of `ToUnityVector3`. Unity's implicit `Vector3` to `Vector2` conversion already drops z. So, assuming `Offset` is still a `Vector2`, which is worth confirming, the cast is redundant. The existing comment about dropping the z component stays true. Other callers may have similar redundant casts and probably deserve a look. A test should pin down that a Z-up right-handed offset still lands with the expected x and y after loading, and that the vector conversions return the same values as before.